Jumping feels unreliable. After a quick tap and release, a new jump started soon afterwards can come out cut short. Repeated releases can also stack several slow-downs. Each jump should get its full height unless its own release shortens it.

Right now MainActionEnd starts a fresh JumpSlow coroutine on every release and keeps no handle to it. The release of one jump leaves that coroutine running, bleeding off upward speed. If the player jumps again before it finishes, it keeps acting on the new jump's velocity after AddForce(Vector3.up * JumpForce). Several quick releases can also leave more than one running at once. This file's class probably has its own JumpSlow, but that still needs a look.

My fix is to keep the running coroutine in a field. The other class declares it as _jumpSlow and this class probably inherits it. On release I stop any earlier slow-down before starting and storing a new one. In the jump start path, just before adding the jump force, I stop any slow-down still running. That way a stale release cannot cut the new jump. I am not using StopAllCoroutines, since it would also kill unrelated coroutines on the component. The sibling class needs the same two changes. A test should cover two things: release, then jump again quickly and expect the full jump height; and release repeatedly, expecting only one slow-down running at a time.